Language checks across the solution do not agree on what to call the language values. One module compares against `LanguageType.Eng`. Others use `English_US`, `English`, `EN`, `EN_US`, `EnUs`, `en`, `ch`, `Chinese`, and even the misspelled `Eglish`. The HTTP message texts here are English-or-Chinese choices keyed on that comparison, so they break as soon as the enum is tidied. We want one consistent, locale-style naming (`en_US`, `zh_CN`) used everywhere. Every user-facing message should still switch between English and Chinese exactly as it does today.

This file is a set of read-only string properties in the HTTP common language namespace. Each getter reads `LanguageTypeStroage.LanguageType` once into a local. If that value equals `LanguageType.Eng`, it returns the English sentence; otherwise it returns the Chinese one. Every property has the same shape: local network unavailable, empty server address, empty save address, file occupied, file exists, stop HTTP, download and request anomalies, upload request and response anomalies, empty local path, and failed server connection. Only the enum member in the comparison is going to change.

The underlying need is naming consistency. Looking across the solution, the English member is spelled differently almost everywhere: `Eng` here, and `English_US`, `English`, `EN`, `EN_US`, `EnUs`, `en` and even `Eglish` elsewhere. The Chinese side is `ch` in one place and `Chinese` in another. Some of these are probably different enums in different namespaces, such as `AddinService.Enum.LanguageType` versus whatever this HTTP assembly references. That still needs a look, but the result we want is that every comparison reads `en_US` or `zh_CN`. Once the enum definitions are renamed, any site still using an old spelling stops compiling. So I have to move every reference at the same time, this file included.

I could keep the old members as aliases, for example `Eng = en_US`, so that call sites need not change. I'd rather not. Aliases leave the inconsistent names in circulation, and the next person would pick whichever spelling they find first. Another option is to invert each test to compare against the Chinese value. That would change behaviour for any third language, which today falls into the Chinese branch. So I keep the comparison against English and only swap the member name. The else branch still catches everything that is not US English, as it does now.

There are a few edge cases. Each getter must still read the storage value once into the local and compare only that. The comment at the top already notes this choice, and nothing about it changes. Any value that is not `en_US` keeps returning the Chinese text, and nothing here depends on the enum's numeric values. If persisted settings store the enum by name rather than by number, a rename could make older saved values fail to parse. That is worth checking where `LanguageTypeStroage` gets populated. Similarly, the launcher switch in another module maps `zh_CN` to "-language ch" and `en_US` to "-language en". The strings passed outward stay the same, so external consumers are unaffected.

I am deliberately leaving the message texts alone. One property pairs an English "request anomaly" sentence with a Chinese sentence about network and firewall configuration. Two other properties return identical upload-request strings. Those mismatches deserve their own review rather than being folded into a rename. Beyond this file, the same sweep touches the other language checks in the solution, the enum definitions themselves, and some unrelated typo fixes in `HotType` members (`Question` to `Questions`, `GameExersice` to `GameExercise`). Any remaining references to those old names need updating too.

For tests, I want one case per language for a sample of these properties. With storage set to `en_US`, the getter returns the English string, for instance "The server address is empty". With `zh_CN` it returns "服务器地址为空". A value other than `en_US` should also land in the Chinese branch, so the fallback is pinned. A build of the whole solution is the real check that no old member name survives anywhere.